The sphere-blending test for ArtSettingManager never checks exposure. If a sphere whose exposure override is off still changes the multiply value on the shared texture material, nothing catches it. The test should pin that a non-overridden setting keeps the default value while spheres blend.

The J17 test builds a rig and three spheres, two near the camera and one far away at x=1000. It then checks the blended globalBlur, the shadow intensity, brown's position amplitude, and that position noise and the play object are active. Exposure appears nowhere in it. So if blending wrongly averaged exposure from spheres that never enable it, perhaps pulling it toward a zero or unset value, the test would still pass.

I'll set def.exposure to 3 before creating the spheres, so the default carries a distinctive non-zero value. Then I'll assert that TextureForge.multiplyTextureMat's _Multiply float is near 3. Since the spheres don't enable exposure, the default should pass straight through. I'm probably relying on the exposure-to-_Multiply mapping being direct, and that needs a look in the manager's code. A short comment on the assertion will say why the expected value is 3. Nothing else needs to change.